The CL7206C8 reader driver has several small defects. Tag reads report 0-based antenna numbers, so ANT1 shows up as AntennaPort 0, while users and the C2 driver expect 1-based numbers (ANT1 is port 1) and outputs should stay 0-based. A timed GPO pulse runs about twice as long as requested. The reset at connect leaves the highest GPO line untouched. Inventory should also return reserved-bank data with each read. The driver must also meet the reader base class's command contract and reject unsupported commands with a clear error.

Today `PutTag` sets `AntennaPort = antno`, and `OutPutTags` passes 0 for ANT1. The read loop then uses that value both to check `IsMappedOut` and as the output index for `SendToOut`. The port number a consumer sees is therefore 0-based. I want `AntennaPort` to be antno + 1, so ANT1 reads as port 1. The output index must stay 0-based, so the read loop has to call `IsMappedOut` and `SendToOut` with `info.AntennaPort - 1`. I could keep the port 0-based and fix it in the consumers instead, but the C2 driver is moving to the same 1-based convention. The doc comment on `OutPutTags` needs rewording to match.

The GPO pulse loop rounds the requested time up to a multiple of 500 ms, which is fine. The problem is that it steps `i` by 250. Each pass calls `singlePulse` for 250 ms and then sleeps another 250 ms, so every iteration costs 500 ms. A 1000 ms request therefore runs four cycles, about 2000 ms. Stepping by 500 gives two cycles for 1000 ms, and the comment should say two. The edge cases follow from the rounding: 600 ms becomes 1000 ms and two cycles, and 5346 ms becomes 5500 ms and eleven cycles. The connect-time reset loops `for (int i = 1; i < MaxGpo; ...)`. GPOs are numbered from 1, so the last line, `(eGPO)MaxGpo`, is never driven low. Changing the loop to `<= MaxGpo` covers every line. The C2 driver has the same off-by-one.

For the inventory call I switch from `GetEPC` to `GetEPC_ReservedData`, passing 0 and 4. I read these as a start position and a length in the reserved bank, and that still needs checking against the RFIDReaderAPI signature. I also need to confirm where the returned data ends up on `Tag_Model`, and whether `PutTag` should copy it into `TagReadInfo`. In this file `PutTag` copies EPC, TID and RSSI. The base class now needs `ExecProc`. This reader has no custom commands, so the override throws `NotSupportedException` with the command name, the same as C2.

Tests should pin down the following:
- A tag with counts on ANT1 and ANT3 yields reads with `AntennaPort` 1 and 3, routed to outputs 0 and 2.
- A read on an antenna with no output mapped is dropped.
- A 600 ms pulse calls `singlePulse` twice.
- The reset sets all GPOs from 1 through MaxGpo inclusive to Low.
- `ExecProc` throws `NotSupportedException` for any command name.